The multiplayer tests check the ball's velocity too early. A kick or a collision applies its force, and the tests read `rb.velocity` before any physics step runs. Under real Unity timing, a velocity-change force only shows up after the next step. As a result, the client's predicted velocity is stale, and the desync test expects the ball to snap straight to the newest snapshot rather than to the interpolated one.

The tests should follow real physics timing and the intended client behaviour:
- Kicks become visible after a step.
- Client prediction holds the kicked velocity until the host answers.
- A large desync snaps to the interpolated point and then converges.

Several tests here read `rb.velocity` straight after sending "OnCollisionEnter" or a "BRCKick" message, with no `Engine.Step` in between. In Unity, `AddForce` with `ForceMode.VelocityChange` only changes velocity at the next physics step. Those assertions pass only if the harness applies the force at once. The same wrong assumption sits in `BallSyncClient`, which stores `predictedVel = rb.velocity` right after `AddForce`, so it probably keeps the pre-kick velocity. The fix there is to add the force by hand. The tests should then step once, with `Engine.Step(0.02f)`, before each `Near` on velocity. In the host kick test, I keep the `Deltas` count check before the step, since the delta is sent when the message is handled. After the three malformed kicks (short payload, NaN, infinity), I also step once, so a kick that was wrongly accepted would actually show up in the velocity.

The client kick test needs more care. Prediction is meant to hold the kicked velocity against the host's authoritative stream. I want a host snapshot of a still ball in place before the kick, so I call `BallNetCodec.Reset()` and send a "BRCBallDelta" with the ball's current position and an identity rotation. After `Engine.Run(0.1f, 0.02f)`, the velocity should still be close to the kick but pulled somewhat toward the host. An exact `Near` would be brittle here, so I assert `x` is in the range 0.5 to 1.2.

The desync test changes because of the interpolation fix. The buffer used to drop the head once its own `receivedTime` passed `targetTime`. It now drops only while the second entry is no newer than `targetTime`, so the two oldest snapshots bracket that time. The snap therefore lands on the point `INTERP_DELAY` back, somewhere between the last near snapshot and the first far one, and not on `far` itself.

For the test, I first assert that `z` lies between `near.z + 8` and `far.z`. Then I stream `far` 30 more times and check the ball converges onto it. Together these two checks pin down the interpolated snap and the chase that follows it.